The FreeFormRebar sample no longer builds against the current Revit API. The rebar layout rule enum member the code relies on has been renamed, and a helper namespace it imports is gone. The sample should compile again and keep its single-rebar behaviour unchanged.

Right now the layout switch branches on RebarLayoutRule.SingleRebar and hands the host and start faces to ProcessSingleRebar. The Revit API this builds against now names that member RebarLayoutRule.Single, so the case label fails to compile. I'll rename the label and leave the body and the other cases alone. Elsewhere, two files import Autodesk.RebarConstraints.Common.Utils. In one of them, IsPointOnCurve is probably called in extension form, so it needs to become an extension method on XYZ, and that import can then be dropped.

I also want to alias ExternalServices to Autodesk.Revit.DB.ExternalService.ExternalServices. The name is likely ambiguous once both namespaces are in scope, and a using alias fixes that without rewriting every call site. I still need to check the remaining callers of IsPointOnCurve. For testing, a build is the real check. After that, a single-layout rebar should still go through ProcessSingleRebar and ignore any end face.